When a MySQL query ends with a semicolon followed only by a trailing comment, as in "SELECT 1; -- one", ApplyLimit leaves the semicolon inside the wrapping subquery. The output is then invalid SQL. The semicolon should be dropped just as it is for "SELECT 1;", and the comment should be kept. Oracle, MSSql and Informix need the same behaviour.

Today StripTrailingSeparator trims whitespace and removes a ';' only when trimmed.EndsWith(';'). With "SELECT 1; -- one" the last character belongs to the comment, so the separator stays and gets wrapped into "SELECT * FROM (SELECT 1; -- one\n) ...". I want to find the last significant character by running SqlScrub.StripComments on the trimmed text, with '\r' normalised to '\n', then trimming and taking Length - 1. If the character at that index in the original string is ';', I splice it out and keep the comment. My assumption is that StripComments keeps positions before the first comment intact, so the index maps back onto the original text; that needs a look. I also guard last >= 0 for all-comment input. Only one semicolon goes, so "x;;" still becomes "x;".

The MySQL test keeps its expected output and changes its input to "SELECT 1; -- one". That pins down two things: the semicolon disappears, and the line comment still ends before the newline ahead of the closing parenthesis. The same helper change goes into the Oracle, MSSql and Informix dialects.